When an existing nursing note is edited and its time is moved to a minute that already has a record for the same patient and category, the save is refused with "已存在该时间段数据，请修改处理或者请先删除！". However, the note being edited has already been deleted by then, so the nurse loses it. The save should check for a clashing time before touching anything. A refused save must leave the original record intact. Saving an edited note at its unchanged time must still work, and new notes at an occupied minute must still be refused.

Today btnOk_Click handles edit mode (flag == 2) first by deleting the pieces of the record selected in cmbList. Only after that does it build jlrq and jlsj from dttTime and run the prefix query on BQ_BRTZXX. The query matches zyid00, tzlbid and jlrq00||jlsj00 like the date and time plus '%'. If it finds a row, the method shows the message and returns. Running the delete first is what lets an unchanged time pass, because the record's own rows are already gone. It is also why a clash is fatal: the return fires after the delete, and probably nothing rolls it back, so the edited note is simply gone.

I will move the date/time computation and the slot check to the top of the try block, ahead of the edit-mode deletion, so a refusal returns before anything is deleted. Once the check runs first, the record's own rows still exist and would block an unchanged edit. So in edit mode, when jlrq + jlsj equals Convert.ToString(cmbList.SelectedValue), I skip the check. That equality relies on the combo's value holding the record's key in the same "yyyyMMdd" + "HH:mm" shape. I still need to confirm how cmbList is filled. If its value carried seconds or a different separator, the comparison would never match, and every edit would block itself. Other ways to exempt the record's own rows, such as excluding them inside the query, would mean reworking the SQL string. The combo comparison is simpler. The old block further down, including its comment, goes away, and the doc comment should say that the check is skipped for an unchanged time.

Tests should cover three cases. Editing a note without changing its time saves. Editing a note onto a minute that is already taken shows the message and keeps the original pieces in the table. A new note (flag other than 2) at an occupied minute is still refused.